Two debug log calls in the cultivation training-room view still pass an explicit `Array.Empty<object>()` as a second argument to `Debug.LogFormat`. The argument is redundant noise. Please tidy these calls so the logging reads cleanly and produces the same output as today.

In the handler that reads the training-room list (练功房列表) and in 点击开始师门练功按钮, the log message is built by string concatenation. It is then passed to `Debug.LogFormat` together with `Array.Empty<object>()`. The empty array adds nothing. `LogFormat` takes its arguments as a params array, so calling it with only the message compiles to the same empty args and needs no explicit array. I'm dropping the second argument in both places and keeping the concatenated message exactly as it is.

I'm deliberately not switching to `Debug.Log` or rewriting the messages as format placeholders. That would be a wider behavioural change than this tidy-up. One edge case stays exactly as it is either way: the concatenated text is still run through the formatter, so a stray brace in a room Id would still matter.

No other code should need to change. A quick check that both messages print identically afterwards is enough.